The task type the client API hands out carries nothing but its kind, and the kind can only ever be a plain task. Callers cannot tell folders, general designs, alignments or textures apart. They also cannot see a task's name, id, GUID, reservation status or time, or walk the task tree. Each node should expose these, plus its children when they were requested.

Right now TaskType is close to a shell. TaskType_Type has the single value TT_TASK, and the class exposes only a read-only Type property. ReservationStatus exists as an enum, but no property of that type hangs off the class. So a caller holding a task learns nothing useful. I'm widening the kind enum to TT_FOLDER, TT_GENERALDESIGN, TT_ALIGNMENT and TT_TEXTURE. I'm also adding plain settable properties: GUID, ID, Name, Status and Time. ID holds the folder id for folders and 0 for tasks, and I'll document that so nobody mistakes 0 for missing data.

For the tree I'm modelling each node with its own Children list, rather than keeping a separate flat list with parent ids. That matches "one node of the task tree". I initialise the list to empty so callers never meet null when children weren't requested. I'm leaving Type getter-only for now, so whatever fills these nodes still needs a look at how Type gets set. Separately, ModelInfo gains a Name. Tests should check that a fresh node has an empty, non-null Children list and that nested children keep their order.